The print layouts shipped in the Druckvorlagen folder don't contain the fields of their dialogs. Today printing the memo only works in the test because the test adds the two memo fields to the shipped layout itself. A user who prints without running "Druck anpassen" first gets a page with none of the dialog's values on it. Every dialog that names a layout should ship with a layout that already holds its fields, and none should be missing. Then printing works out of the box, and the tests should prove this against the layouts as delivered.

The test Drucken_WerteDesDialogsStehenAufDerSeite loads rpt_6Memo.repx from the output's Druckvorlagen folder. It then adds a GroupHeaderBand with txtInput6_4_25_Stellungnahme and chkInput6_4_25_Ja and saves the result into the test folder. So the test passes only because it patches in the fields that the shipped layout lacks. DruckAnpassen_LegtDieFelderInDerVorlageAn_DieDruckenFuellt does the reverse: it copies the shipped file and expects "Druck anpassen" to add the fields. That only works while the shipped file is empty of them. Between them, the two tests hide the real gap: the delivered layouts are plain shells.

I don't want to hand-edit dozens of .repx files. Instead I'll generate them the way the program itself does. A small tool loads the built program and walks every Form type that has a _druckVorlage field and a parameterless constructor. For each one it creates the dialog without showing it, so no data loads. It writes a plain layout (title, page footer with lblFooterMandant and lblFooterStichtag) and runs Controls.AddControlsToPrint and Editor.OpenDesigner, with a timer that calls Speichern on the ReportDesignerForm and closes it. This matches what "Druck anpassen" produces, so generated and user-adjusted layouts look alike. A dialog whose fields can't be read keeps the plain layout and is reported on stderr rather than stopping the run. Duplicate layout names are written only once. The build script that compiles and runs the tool has to be added alongside it, and the generated files shipped.

Once that exists, the tests change. The printing test simply copies the delivered rpt_6Memo.repx unchanged, which now checks that the shipped layout carries the memo's fields. The customize test can no longer rely on an empty shipped file. It builds its own XtraReport named rpt_6Memo with just a PageFooter band holding lblFooterMandant and saves that, so "Druck anpassen" still has fields to add.

A new test, Druckvorlagen_JedeVorlageEinesDialogsLiegtBei, uses the same reflection as the tool over typeof(MDI).Assembly. It creates each dialog, reads _druckVorlage, and collects type and name whenever the file is missing from Druckvorlagen. A null name is checked as an empty path, so it fails rather than crashing. It asserts the list is empty, so a new dialog without a shipped layout shows up by name.

Unlike the tool, the test doesn't check that the type is a Form before casting. That is probably fine while only forms carry _druckVorlage, but it is worth a look. Creating every dialog in a test also assumes the constructors don't touch data or the UI thread badly. The tool already depends on that, so I'll accept it.